Buddy-list import has three problems. Names carrying a "BROWSER:" prefix keep that prefix in the cleaned text, because it is not stripped like the other medium prefixes. Roster entries that lack a "blocked" or "acct" attribute break the conversion loop instead of being passed over. SyraLin B2B contacts are built without their account identifier, and they are added to the shared buddy collection rather than to the list the loop is building. The import should handle all three cases so B2B contacts arrive complete and in the right list.

The text-cleaning routine strips a fixed set of medium prefixes such as JABBER:, SKYPE:, GOOGLE:, ICQ: and SYRALINB2B:, then HTML-decodes the result. BROWSER: is not in that set, so a name carrying it keeps the prefix. I will add it alongside the others. Where it sits in the chain probably does not matter unless one prefix can contain another, and these do not.

In the roster loop, every branch reads Attributes["blocked"].Value, and several also read Attributes["acct"].Value, without checking that the attribute exists. A missing attribute therefore causes a null dereference. None of these entries can be turned into a Buddy without both values, so the simplest fix is to check for both at the top of the loop and continue past any entry that lacks either. That is better than adding checks inside every medium branch. The "uname" attribute is still read without a check; I am leaving it as it is for now, but it needs a look.

The SyraLinB2BUser branch is odd in two ways. It never sets contact_object, even though its own condition compares the decoded "acct" value to Settings.strSyraLinUsername. It also adds the new buddy to _buddies, while the collection being filled in this loop is arrayList. I will set contact_object from the decoded acct value and add the buddy to arrayList instead. I still need to check how arrayList is returned or merged later, and whether anything relied on B2B buddies showing up in _buddies directly. Tests should cover three things: a roster with an entry missing "blocked" or "acct" converts the rest without throwing; a B2B entry ends up in the returned list with contact_object equal to its account; and a BROWSER:-prefixed name comes out cleaned.